The weight picker dialog breaks when the device rotates or the activity is recreated. Android needs a parameterless constructor to rebuild the fragment, and the callback and provider are lost along the way. The dialog should survive rotation with its state intact, and it should close cleanly if it cannot be restored.

Right now WeightPickerDialog has only a constructor that takes an Action<double> callback and a WeightPickerProvider, and it sets Provider.Callbacks = this. On a configuration change Android tries to recreate the fragment through a parameterless constructor, which doesn't exist, so recreation fails. OnResume also calls SetupSpinners every time, so the spinner gets rebuilt and loses its current selection. I'll add an empty constructor and set RetainInstance in the main constructor. That keeps the same instance, with its callback and provider, across rotation, and I don't have to serialize a delegate into arguments, which isn't practical.

Retained dialog fragments have a known quirk: the dialog is dismissed when its view is destroyed. To avoid that, I'll clear the dismiss message in OnDestroyView when RetainInstance is set. In OnResume, if Provider is null, the fragment was rebuilt through the empty constructor without retention, so I'll just Dismiss and return. Otherwise I'll call SetupSpinners only when weightSpinner.Adapter is null, so the user's selection stays put. A test should rotate with the dialog open and confirm the spinner value survives and the callback still fires.